The lookup methods in MallDataMgr name their loop variable inconsistently. One calls each Mall entry "item", which is easy to confuse with the itemId it is compared against. The other calls it "cvt", which is unclear. Both should use one clear name so the lookups read the same and are easier to maintain, with no change in behaviour.

GetMallByItemId walks mallList with a foreach. Each Mall is bound to a variable called "item", and the method returns the first entry whose itemId matches. Next to the itemId parameter, "item" makes it look as if we are iterating items rather than mall records. A second lookup uses an indexed for loop over mallList and compares each entry's hashId with mallId. There the local is named "cvt", and its meaning is unclear. I want both loops to call the entry "mall", the plain name of the type.

This is a rename of locals only. I am leaving the loop shapes alone, foreach in one and indexed for with the cached count in the other, even though they differ, because changing them is outside this cleanup. The comparisons, the first-match return and the fallthrough after each loop stay exactly as they are. The names are local to their methods, so nothing else has to change. Existing tests of both lookups should still pass unchanged: a matching itemId or hashId returns that entry, and a miss takes whatever fallthrough path the methods already have.